When a chat reply finishes within 3 seconds, the Stop area in the writing page still appears afterwards and stays visible even though nothing is streaming. It should only show up if a reply is actually still in progress once the delay has passed. The Stop button should also be usable again at the start of each new reply.

When chating becomes true, the code sets WritingProgressBar.IsIndeterminate and schedules Task.Delay(3000).ContinueWith to make WritingChattingInteractionAreaGrid visible through AsyncUI. When chating becomes false, it collapses the grid at once. The delayed continuation never checks whether the chat is still running. So a reply that ends before the 3 s are up gets its grid collapsed first, and then the late show makes it visible again. The existing comment even describes this.

The continuation runs off the UI thread. My fix is to read WritingProgressBar.IsIndeterminate through Dispatcher.Invoke and show the grid only if it is still true. That flag is already set from chating, so it serves as the "still streaming" signal without adding a new field. I could cancel the delay with a token instead, but that means tracking state across calls, and the check is simpler. One edge remains: a reply that ends and a new one that starts within the window would still let the first timer show the grid. That is acceptable, because a chat really is running then. I also re-enable WritingStopChatBtn when a chat starts, since it is probably disabled after a stop, and I update the comment. A test should check that a reply finishing under 3 s leaves the grid collapsed, and that a longer reply shows it.